Several test classes each define their own private helper that builds an in-memory zip from (name, bytes) pairs, duplicating what the shared FakeMojang.Zip does for text entries. The shared test helper should also accept byte entries so that all tests build archives one way.

FakeMojang.Zip currently only takes (name, text) tuples and writes each entry through a StreamWriter. ModpackTests has its own Pack and ForgeTests its own Zip. Both take (name, byte[]) and write raw bytes to the entry stream. The Forge tests need binary entries like the universal jar bytes, so the text-only helper can't serve them. That is why the copies exist.

I'll make the byte[] overload the real implementation and have the text overload encode each string with UTF-8 and forward to it. There is then one zip-writing loop. Existing text callers such as the OptiFine tweaker zip keep compiling, because overload resolution separates string from byte[] tuples. Passing text as UTF-8 bytes should give the same entry contents as the StreamWriter does. Both test classes then call FakeMojang.Zip and their private copies go away. Their existing archive-reading assertions are enough to check that nothing breaks.